The import helper and related tier code call string and numeric helpers as extension methods: case-insensitive comparison, rounding, local double parsing and Hz/MHz conversion. We want these calls to go through the static CommonGlobals helpers instead, so the code builds once those extension forms are removed. Behaviour must not change.

Right now the None handling in the combo lookup calls value.EqualsIgnoreCaseInvariant(CommonConstants.None). The FindIndex predicate also uses kv.Value.EqualsIgnoreCaseInvariant(value). Other tier files follow the same pattern with Round, CDblLocal, ConvertHzToMHz and ConvertMHzToHz. Some of those files already call CommonGlobals.ConvertHzToMHz as a plain static method, so the static form is the one to use everywhere. I am rewriting each call site to CommonGlobals.EqualsIgnoreCaseInvariant(a, b), keeping the receiver as the first argument. This is not a local wrapper, and it keeps the argument order unchanged. The channel-ID code also moves from assigning through ValueString(record) = x to the two-argument setter ValueString(record, x).

One edge case is a null value or kv.Value. An extension method could be called on a null receiver, and I need to check that the static version handles null the same way. A test should confirm that "none", "NONE" and "None" still select the None entry. Without a None entry, the value should still fall back to blank. Frequency round-trips through the Hz/MHz converters should also give the same results as before.